The flag that marks a PDU as a response goes by different names across the PDU classes. The base class calls it `i`, some classes read it through `isResp`, and the combat-join PDU's response-only getters (CombatId, Ip, Port) guard on `isResp`. I want one clear name, `isResponse`, used everywhere and readable by callers. Then requests and responses are told apart the same way in every class, and tests can check it.

In this class, CombatId, Ip and Port each check `isResp` before reading their node under body/params. The comments say a request has no such node, so the getter throws rather than dereferencing null. As far as I can tell, the base PDU stores the flag only in the protected field `i`, set from the parsed type text ("response" or not). So `isResp` has to come from somewhere else, and the naming is inconsistent at best. I'm renaming the base field to `isResponse` and pointing every guard at it, including the `!i` checks on request-only getters and the key-selection condition in the base.

I could keep `isResp` as a second alias, but that leaves three names for one bit. One subclass already exposes a public `isResponse` property. With the field renamed, that property has to hide the base member with `new` and return `base.isResponse`, or it will collide with or recurse on itself. I still need to check how `isResponse` resolves in this class once the rename is in. Tests should pin down three things. A request round-tripped through compressed bytes reports `isResponse` false and throws from response-only getters. A parsed QuickJoinCombatPdu response yields CombatId "c2", Ip "127.0.0.1" and Port 9003.